Showing a dialog with a prefilled answer fails with a null reference error when the dialog holds any control that is not a combo box, such as a text box or label. The default answer should be applied to combo boxes and text boxes without crashing.

The loop over Dialogs.Controls tries a TryCast to ComboBox and then checks Saraksts?.SelectedIndex < 0 before reading Saraksts.DropDownStyle. When the control is not a combo box, the null-conditional yields Nothing, and Nothing < 0 is a nullable Boolean of Nothing, not False. VB's AndAlso only short-circuits on False, so it goes on to evaluate Saraksts.DropDownStyle on a Nothing reference and throws. So any non-combo control, including the TextBox that the next line is meant to fill, crashes the prefill.

I'll make the null test explicit with Saraksts IsNot Nothing AndAlso ahead of the SelectedIndex and DropDownStyle checks, which gives a real Boolean and a real short-circuit. I could also nest it inside the existing If that sets SelectedIndex, but keeping one line per rule is the smaller change. A test should build a dialog with a TextBox, a label and an editable ComboBox, then check that the answer lands in the text box and the combo without an exception, and that a DropDownList combo with no match keeps its text unchanged.